The HTTP helper in the downloader reads the response body but never closes the HttpWebResponse or its reader. Repeated requests can exhaust connections and cause hangs or timeouts. Response resources should be released once the body is read, and the returned string must stay the same.

Right now the method writes the form bytes to the request stream and closes it. It then calls Request.GetResponse, takes the response stream, wraps it in a StreamReader and reads everything into returner. Nothing closes the response or the reader. In .NET, an HttpWebResponse that is not disposed holds its connection, and the per-host connection limit is small. After a few calls, later GetResponse calls can block until the garbage collector frees the earlier ones. An exception from ReadToEnd would also leak the response.

I'll wrap the response in a using block and nest a using for the StreamReader inside it. Disposing the reader closes the underlying stream, and disposing the response releases the connection. Both happen on the exception path too. I won't just add Close calls at the end, because those would be skipped if an exception is thrown. returner is assigned inside the block and returned afterwards, so the result is unchanged. The request-stream handling above could get the same treatment, but it already closes explicitly. A useful test issues more sequential requests to one host than the connection limit allows and checks that none of them stall.